When the desktop helper fails during startup, users get the wrong message or none. If the helper replies with a startup error, such as "Codex settings are locked.", that text is replaced by a generic one guessed from stderr. A helper that never becomes ready should be ended and reported as late. A bundled helper that fails its integrity check should have its bad copy deleted.

Right now, when the startup timer fires, `StartAsync` calls `client.DisposeAsync()` before it throws the `TimeoutException`. A helper that is stuck, like one running `exec sleep 60`, probably won't shut down on a polite dispose, so that path may hang or leave the process running. I'll call `client.TerminateAsync()` there instead, so the timeout actually ends the process. When the helper exits early and `StartupError` is still unset, it is filled only from `EngineRuntime.ExplainStartFailure(stderr)`, the "legacy mode" check, or the generic "closed before SolriVo was ready" text. A structured error reply on stdout carries the helper's own explanation, and the stderr heuristics never see it. I'll check `client.startupFailure` first in that `??` chain. It holds the message from a startup error reply, and whatever code fills it from the `requestId` "startup" response still needs a look.

The integrity check is a separate bug. `extracted` is opened with `using var`, so it is still open when `File.Delete(destination)` runs. On Windows that delete probably fails and the corrupt helper stays in place. Disposing it before the delete fixes that, and the later dispose from `using` is harmless. The tests should cover two cases. A shell helper that echoes the error JSON and then exits 1 must surface exactly "Codex settings are locked.". A helper that only sleeps must raise `TimeoutException` with "SolriVo could not start its desktop helper in time.".